The world market pass expires old postings, tops up regions with fresh jobs and gives firms' agreement holders the first offer. It never moves client projects forward, and it never gives the firm networks their daily turn. Both stay frozen unless some other trigger happens to run them. Each market refresh should also advance projects that are due, inside the same save. After that save, it should run the networks' day whenever accounts and networks are both enabled.

Today RefreshAsync builds the class profiles and a generator. Inside the game lock it lapses expired postings, tops regions up to their targets and stamps firm offers with StampFirmsAsync. It then saves once, logs and returns the MarketPass. Client projects and the firm networks get nothing from this pass, so the world market ticks while they sit still. ProjectsDueAsync and NetworksDayAsync probably already exist in another part of this partial class, since nothing else in the file changes.

I want project progression inside the same unit of work as the postings, so I call ProjectsDueAsync on the same save context with the same `now`, just before SaveChangesAsync. That way one pass commits everything together, as the summary says. Project work probably needs the class profiles, and they are only built here. So I keep the freshly built profiles in `_projectProfiles` for it to use, rather than rebuilding them. The networks' day runs after the save and only when `_accounts` is enabled and `Networks.Enabled` is true. It gets Regions(), the networks options, the accounts and `now`. Running it after the save means it sees committed market and project state and does not share the pass's context. The empty-database early return still skips all of this. The returned MarketPass and the log line keep their current contents. I update the doc comment to describe the new steps.

Tests should pin three things. Due projects advance within a refresh and persist with that save. With accounts or networks disabled, no network day runs. An empty airport database still returns the problem and touches nothing.